When a game is saved and loaded, battles and references tied to an overmap node do not come back right. An army holder that sits on a node is not found on save, and a load returns the bare node, not its army holder. Loaded games should reconnect to the same node army that was saved.

Save_Index_IOvermapBattleable writes "N" plus the node's index only when the battleable is an OvermapNode itself. An Overmap_NodeArmyHolder falls through to the later branches, so it probably gets no usable index at all. The reverse lookup for 'N' returns nodeList[index] cast to IOvermapBattleable, which is the node and not the army holder that fights and holds soldiers. So a reference saved against a node's army can't round-trip to the same object.

I don't want to add a new prefix. The holder reaches its node through overmapNode, and the node reaches its holder through overmapNodeArmyHolder, so the holder can be encoded as its node's index and the load side can resolve 'N' to nodeList[index].overmapNodeArmyHolder. A node passed in directly still writes 'N' but now loads back as its holder. Callers that expected the node itself need a look. A test should save from the pause menu with soldiers in a node, load, and check that no exceptions appear and the node's army is intact.